In the AiBluePrint loader, the variable names don't say what they hold. `TempString` is actually a TextAsset, and `saveDateString` is a misspelled, misleading name for the split lines of the blueprint file. Rename them to describe their contents so the parsing code is easier to follow. Behaviour must stay exactly the same.

The constructor loads a TextAsset from Resources using `path` and splits its text on the carriage-return character. It then splits each resulting line on commas into the jagged `str` array and parses `bodyType` and `holeNum` from the first two lines. The local holding the asset is called `TempString`, even though it is a TextAsset and not a string. The split result is called `saveDateString`, which reads like a typo for "save data" and hides the fact that it is an array of lines. I'll rename them `textAsset` and `lines`. That matches the small clarity renames going into AiCar (`sop` becomes `prefab`) and DuanJu (`boxColliderBody` becomes `bodyCollider`).

This is a rename only. The split character, the comma split, the Int32.Parse calls and the array sizes all stay as they are. Both names are locals, so nothing outside the method refers to them. No new test is needed. Loading an existing blueprint should give the same `bodyType`, `holeNum` and per-hole arrays as before.